The options-page test opens the Alerter page only through the generic OptionsPage command, so nothing checks that the Alerter command itself opens its page. Users reach the page by typing Alerter or -Alerter, so the test should drive those entry points and confirm that both the page and the Alerter command report success.

Right now the test runs "OptionsPage Alerter" and "-OptionsPage _Alerter". It shows that the generic command finds the page by its English name and that OK applies the enable checkbox. It does not show that Alerter and -Alerter reach the same page. From the expected output I take it that running Alerter calls OptionsPage internally, so "Command OptionsPage: Success" should still appear. I keep the Showing hook that sets the checkbox and the check that alerter.Enabled is true afterwards. That way the interactive Alerter path is held to the same standard: the page opens, and OK applies what was set on it.

For the scripted form, ending with OptionsPage success alone is no longer enough. The page's script finishes first and Alerter finishes after it, so the text should end with the OptionsPage success line followed by the Alerter success line. That assertion spans a line break, so I strip carriage returns before comparing, and it will hold whatever line endings the platform uses. The unknown-name case still goes through "-OptionsPage Nowhere", because Alerter has no way to ask for a page that does not exist. I also update the comment to say that Alerter opens its page by the page's English name.